Across the data-layer entity classes, the key-generation and table-definition methods store a value in a throwaway local and then assign or return that local on the next line. This adds noise to a lot of near-identical code. It should be tidied so each method assigns or returns the value directly, with no change in behavior.

In the rcmhostintegration class, the key method checks for a missing key, calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementHostIntegrationNum, stores the result in a local, then copies it into rcmhostintnum. The table definition method builds a TableDefinition for "rcmhostintegration" in DbSpace.AppTable, keeps it in a local named tableDef, and returns it on the next line. Neither local is used anywhere else, so each pair can collapse to one statement: assign the generator's result straight to rcmhostintnum, and return the new TableDefinition directly.

I'm applying the same collapse to the sibling entity classes, such as fcmrisk, ammeeting, the rcmar tables, the coding tables and procnotification, so they stay consistent with one another. The comments around these methods, such as the note about the rcmhostintxtpsscript key reference, stay where they are. The arguments, the table name literal, the DbSpace and the owner string all stay exactly as they are, so no existing test should change. A test only needs to check that a zero key still gets generated and that the table definition still has the same name and space.